Each march line leaks a material: the general's icon material is replaced on every texture load without freeing the old one, and nothing is released when the march line is destroyed. Materials build up as marches come and go. Also, the dragon appears before its body texture is ready.

When the general icon texture loads, the callback creates a new Material from "Unlit/Transparent Colored" and assigns it to imageGeneral.renderer.material. Reading renderer.material in Unity yields a per-renderer instance. Replacing it leaves the old instance alive until the scene unloads or assets are unloaded. The new material also outlives the MarchLine. The fix is to destroy the current material just before assigning the new one, and to add OnDestroy that destroys imageGeneral's material when imageGeneral is not null. I prefer explicit Destroy over relying on Resources.UnloadUnusedAssets, because march lines are created often.

Separately, the wing texture callback calls dragon.SetActive(true) on its own, which makes the isBodyOk && isWingOk check pointless. I'll remove that call so the dragon shows only when both textures are set. A test should create and destroy many march lines and confirm the material count stays flat.